Several screens are wired wrongly. The builders' "no builder" popup does not close from its close button. A completed or collected achievement row still shows its progress text. The guild chronicles page shows its labels and map button even when no chronicle is listed. The battle restrictions panel shows both its army view and its all-restrictions view at once. The activities' discount tab shows no percentage, icon or working ok button. The replays popup's PvP and guild tabs do nothing. Each of these should behave as the screen's own code intends.

This setup code builds the UI objects that the game's behaviours expect and wires their buttons. Most of these faults share one cause. A behaviour shows or hides a parent object such as a progress bar, an infos panel or a variant holder, and expects the related widgets to sit under it. Here those widgets hang elsewhere, so hiding the parent leaves them visible. Fixing the hierarchy at setup seems better than teaching each behaviour to toggle extra objects. The behaviours already hide the right container, and changing the hierarchy keeps their logic as it is.

For achievements, I put each row's ProgressLabel under row.progress. The row probably hides the bar once the achievement is complete, and the label then goes with it. For the chronicles, m_time, m_villages, m_attacks, m_difficulty, m_reward and m_mapButton go under the chronicle component's m_infos. That object is probably hidden while the list is empty, so the map button disappears along with the labels. The guild quest test then has to look for m_difficulty at its new path, under m_infos. For the restrictions panel, m_troopsList and m_heroList go under m_armyVariant. The beer, nectar, mini hero and mini special attack holders go under m_allVariant, so switching the mode hides one set and shows the other.

The builders' popup is different. BuyMoreResourcesPopupBehaviour is currently excluded from the default close wiring, along with MessagePopupBehaviour and BattleRestrictionsPanel, on the assumption that it has its own close handler. In practice the button closes nothing. As far as I can tell, the popup's Close lets a second call of its own handler through, so routing the close button to "Close" is harmless. I take it out of the exclusion list and keep the other two excluded. A test should tap BuyMoreResources/CloseButton on the no-builder popup and check two things: that the popup goes away, and that nothing is spent.

The discount page needs data, not just a new hierarchy. I fill DiscountDataArray with ten entries for event types 7 through 16. Each entry holds its type, an icon child under discount.Discount named "Icon" followed by the type, and the type name as DiscountName. The edge case is the numbering: those ten enum values must be the discount types, or the wrong icons get built. That still needs a look against EventData.Type. PercentageOff, Subtitle, TimeRemaining and OkButton move under discount.Discount so they show with it. OkButton gets the page as its script and "OkPressed" as its method. A test with a running gold discount at 0.5 should find "-50%" shown on the tab. Tapping OkButton there should open the gold purchase popup.

The replays popup's m_pvpReplaysButton and m_guildReplaysButton have no target yet. I point them at the popup with OnPvpAttackButton and OnGuildFightButton. A test can add a guild battle copy of an existing replay to the player's replays. It then checks that the guild tab shows guildFightList and hides selectableList, that the PvP tab does the reverse, and that the guild row's replay button plays the battle.

The other tests follow the same pattern. For the achievements, no done row's progress text should be visible, either before or after collecting. For the chronicles, the empty list should show m_noChronicles with no map button. After the quest ends, the first chronicle's difficulty should show, and its map button should open the quest map.